This payment form no longer lines up with the shared order-state enum, StareComanda. Its members are now short codes that match the letters stored in the stare_comanda column, for example 'A' for a cancelled bill. The form still uses the old descriptive names, so it does not build. Its using list also carries imports it does not need. Once the form builds again, it should behave exactly as it did before. F11 and F12 change quantity only on an open bill. Payment rows are pre-filled only while the bill is open and not fully paid. The client lookup is skipped for a bill that has no database row.

The form checks the bill's state in four places. The F11 and F12 handlers return early unless `_bon.StareBon` is `StareComanda.Deschisa`. The payment pre-fill runs only when the bill is `Deschisa` and the total collected is below `TOTALPLATA()`. The client selection runs `bs_Clienti.Find("cod", ...)` only when the state is not `NuExistaInBD`. The enum's members are now single letters that match the stare_comanda codes, so these names no longer resolve. Other forms are making the same move: `Deschisa` becomes `D`, `Incasata` becomes `I`, and `Anulata` becomes `A`.

The open-bill checks map directly to `D`. That is also the value the bill-opening code assigns when it creates a new bill. The "not in the database" case maps to `DeschisaOffLine`. Elsewhere, a reset or cancelled bill, which gets `IdComanda` 0 or `NrComanda` -1, is now given that value, so it is probably the counterpart for a bill that has no stored row. I want to confirm that before relying on it, because a wrong mapping here would run the client lookup on a bill that has no client. I am keeping the enum comparisons rather than switching to string compares against the column. That keeps the checks typed and matches how the other forms are being updated.

I am also dropping the using directives this form no longer needs, such as BaseLine.Database, the label and fiscal-printer namespaces, and the DS_DataTableAdapters namespace. If one of them was still supplying an extension method, for instance from ControlLibrary2015.Extensions, the build will report it. Tests should pin four things. F11 and F12 do nothing unless the state is `D`. The pre-fill happens only for `D` with an outstanding balance. The client lookup is skipped for `DeschisaOffLine`. The states written through `ToString()` still produce the single letters the database expects.